Several local variable names in this class are vague or misleading, and they make the state-machine overrides and the item-dropping code harder to read than they need to be. The state loop overrides store the base result in a variable called "falseOrTrue", yet the value is an int that identifies a state, not a boolean. The item-drop code uses numbered offsets that hide which item each one belongs to. The exception handler in the game's entry code is held in a one-letter variable. Clearer names are wanted. Behaviour must stay exactly the same.

The state loop overrides OnLoopWaitingState, OnLoopPlayingState and OnLoopFinishedState all call the base method and keep its int result in a local named falseOrTrue. In the waiting and finished overrides that local is returned at once and nothing else happens, so the variable adds nothing. In the playing override the base result is held while LevelTime is updated from StateMachine.CurrentStateLoopTime and the blood emitter rate is lowered and clamped. Only then is it returned. The name suggests a boolean, but the value is an int that probably identifies the next state. That reading of the int is an inference from the state-machine shape, and it is worth confirming in the base class.

My plan is to return the base call directly in the two pass-through overrides. In the playing override the work after the base call is real, so I keep a local there and rename it stateId. I am keeping the overrides rather than deleting them, even though two now only forward to the base method. Removing them would be a larger change than renaming, and they are a natural place for later state-specific logic. In DropItems, offset1 and offset2 become ammoOffset and healthOffset to match the triggers they place. The existing comment already describes them that way, and the arithmetic is untouched: the Y component is still overwritten after scaling. In the other file, the CExceptionHandler local w becomes handler.

All of these are local renames, so no callers or signatures are affected. Order of evaluation is also unchanged; in particular, the base call in the playing state still runs before LevelTime is assigned. No new tests are needed. Existing behaviour checks should still pass, for example the ammo trigger at Position plus (0.5, 0.7, 0) and health at Position plus (0, 0.75, 0.5).